This form no longer builds. The shared pick-list popups it uses for the SQ, unit-of-measure and depot choices now expose their inner grid and view members under different names. Every place where the form wires up F4, double-click and lost-focus handling, or commits the depot grid's pending edit, still uses the old member names. I want the form to compile again and to keep behaving exactly as before. A choice made in each popup should still reach the form, and leaving the depot popup should still commit the edited row and refresh the BOM grid.

In its setup code, this form subscribes to events on the inner controls of several popup instances. KeyDown and DoubleClick on pogdSQ route to gridView6_KeyDown and gridView6_DoubleClick, and pogdSQ's own KeyDown is also hooked. KeyDown and DoubleClick on pogdUM route to gridViewUM_KeyDown and gridViewUM_DoubleClick, and pogdSO routes to the gridView3 handlers. The depot popup pogdDepo is wrapped in the Popup bbn. It gets KeyDown, DoubleClick and a LostFocus handler, gridView7_LostFocus. Two places also reach into the depot view directly. One is the lost-focus path guarded by bui, and the other is the apply path that sets bui, closes bbn and refreshes. Both call CloseEditor and then UpdateCurrentRow before functionUpdateBOMGrid, so a half-typed cell is committed first.

The break comes from the popup controls. The unit popup's members are now viewPopup and gridPopup, and the depot popup's are gridViewDPD and gridControlDPD. The SQ popup's key and double-click targets are now Edtshort and Edtcode. Those last two names are unclear. They read more like editors than a grid, so I need to check in that popup's definition that they are the controls the user actually presses F4 in and double-clicks. Otherwise selection would silently stop working. The SO popup keeps gridView1 and gridControl1, so its wiring stays as it is.

The fix is to point each reference at the new member names. I am not adding wrappers or renaming the members back. The other forms that use these same popups are being moved to the same names: the purchase order form, the forms that use viewPopup and gridPopup for units, and the forms that use gridViewDPD and gridControlDPD for depots. If I kept aliases in the popup classes instead, there would be two names per control, and the mix would persist.

The depot path needs the most care. The LostFocus subscription must move to gridViewDPD together with KeyDown, or leaving the popup without F4 or a double-click would no longer refresh the BOM. The CloseEditor and UpdateCurrentRow calls in both the lost-focus and apply handlers must target the same view. Their order before functionUpdateBOMGrid must stay, or the last edit would be lost. The bui flag logic stays untouched. The unit popup is still left at Popup's default settings, and bbn is still created resizable.

A test should open each popup and confirm that F4 and a double-click both fire this form's handlers. For the depot popup, it should edit a cell and then leave by focus alone. The BOM grid should reflect the edited value, with no double refresh when the popup is closed via F4.